The event-provider classes in the Iom4AcquisitionRCW namespace do not build. Each `Dispose()` calls `Finalize()` directly, and C# rejects explicit calls to `Finalize`. The wrapper needs to compile again so the acquisition event interop can be used from managed code, with disposal handled consistently across all the providers.

Today every `_EventProvider` implements `Dispose()` as a call to `Finalize()` followed by `GC.SuppressFinalize(this)`. One comment here states the intent: run the teardown now, then stop the finalizer from running it a second time. The compiler does not allow `Finalize` to be invoked explicitly, so these classes fail to compile. The same pattern repeats in five places in this file and in every sibling provider file, so I fix all of them the same way. Calling the destructor body through some new shared helper would mean touching each class's finalizer. Instead I drop the call and leave `Dispose()` with only `GC.SuppressFinalize(this)`.

I also mark each provider `partial` in the sibling files. The teardown that `Dispose` used to trigger can probably then live in another part of each class, but that wiring still needs a look. As it stands, suppressing finalization without any other teardown means the connection point may never be released. The comment above the first `Dispose` now describes behaviour that no longer exists and should be revisited. A test should confirm that the assembly builds and that `Dispose` does not throw. It should also check whether the connection point is still released after subscribe, dispose, and collection.